The improvement purchase code in Build is cluttered with redundant explicit casts. Every cost recalculation writes the level count with a `(float)` cast inside `Mathf.Pow`, even though the conversion already happens implicitly. The same noise appears in save loading, boosts, achievements and the UI layout code. It makes the pricing formulas harder to read and compare across improvements.

I want the redundant casts gone so the formulas read cleanly. Prices, visitor counts, progress bar values and scroll rect positions must stay exactly as they are today.

Every improvement purchase handler in Build follows the same shape. It bumps the count and applies its bonus to Visitors or to an animal's baseCost. It adds the spent cost to Stats.improvementMoneySpent. Then it recomputes the next price as Mathf.Round(baseCost * Mathf.Pow(growth, (float) count) * (1 - improvementPricePermBoost)). The growth factor differs per improvement: 1.2f, 1.25f, 1.3f, 1.35f, 1.4f or 1.5f. The comment above the first handler explains that the price is always rebuilt from baseCost and the new count, so the discount never compounds.

The `(float)` on count adds nothing. Mathf.Pow takes two floats. Since the cast compiles today, count is probably an int. C# converts int to float implicitly, so writing Mathf.Pow(1.3f, count) makes the same call with the same argument. The cast is just visual noise that breaks up the formula and makes the growth factors harder to scan.

I'm dropping the cast in each handler and leaving the rest of the expression alone. The growth factors, the rounding, the discount term and the display formatting all stay as they are. I considered pulling the repeated formula into a shared helper, since the handlers differ only in the growth factor. That would be a structural change, though, and it's worth its own review. This pass is about readability with zero behavioural risk, so I'm keeping each handler's formula inline.

The same kind of cast shows up elsewhere, so I'm cleaning those in the same spirit:
- In SaveLoad, Stats.speciesOwned is passed to Mathf.Pow with a cast that can go.
- In Boosts, matingBoost is assigned `(float)0.15`, which reads more naturally as the literal 0.15f with the same value.
- In UIUpdates, the scroll rect Y values divide a height by -2f. The float literal already forces float division, so casting the height is redundant.
- In Achievements, the progress bar expression casts both achievementNextTier and achievementCount. Only one cast is needed, so I'll keep the one on achievementNextTier. If neither operand were float, the subtraction would be integer arithmetic. That would not be fine, because the division by 10 would then also be integer division, so a difference of 3 would give 0 instead of 0.3. I'd rather keep one explicit float than rely on the reader working that out.

On edge cases: an implicit int-to-float conversion loses precision in exactly the same way as an explicit cast, for example with very large integers. So nothing changes at the boundaries. The values involved here, level counts, species counts and pixel heights, are small anyway. If count turns out to be declared as something other than int, I still need to confirm it converts implicitly to float. The compiler will reject it otherwise, so a build settles that.

A test should pin the existing numbers rather than new behaviour:
- The worked example in Build's comment: baseCost 100, count 2, discount 0.05 gives Round(100 * 1.69 * 0.95) = 161.
- In UIUpdates, the fixed height of 1366 must still give a Y of -683.
- The achievement scroll height must still be animalsUnlockedOnce * 250 + 50 (1550 for six animals), giving a Y of half that, negated.
- The achievement bar must still read 0.7 for a count of 37 against a tier of 40.
- After loading a save, the visitors value must match what it was before the cleanup.